The room-coverage percentage in the map generator is computed in three places with the same cluttered expression, casting both grid dimensions to float on top of the area. The extra casts make the formula harder to read. I want a cleaner, consistent expression that still yields the same floating-point percentage, so generation and the debug log behave exactly as before.

Right now `percentageFloat` is set before the room-generation loop and recalculated at the end of each iteration, and the final `Debug.Log` prints the same expression directly, each time as `(float)areaTotal / ((float)_gameGridHeight * (float)_gameGridWidth)`. Only one float operand is needed to make the division floating-point: since `areaTotal` is already cast, the denominator can be the plain product of `_gameGridHeight` and `_gameGridWidth`, which C# promotes to float for the division. So I drop the inner casts in all three spots and keep them identical, so the loop condition against `_percentageOfRoomsAsFloat` and the logged value keep matching.

The one behavioural difference is that the grid product becomes integer multiplication before promotion, assuming the dimensions are ints, which I should confirm. That is exact as long as height times width fits in an int, so I want to check that the grid sizes the project allows stay well inside that range. A test should generate a map with a known grid size and assert that the computed coverage equals `areaTotal` divided by the cell count as a float, and that the loop still stops at the same point for a fixed seed.